The parking-grab shop screen wires its buttons (refresh, close, item-info dismiss, and each row's icon and buy button) through a static click helper that takes only a handler name, and not the view that should answer the click. Because the helper cannot tell which shop view owns a button, a click is not reliably handled by the view that set it up. This matters when the shop is reopened or another view of the same kind exists. Each button's click should reach the exact view instance that registered it, with the same row index and transform as today.

Today the view sets up its buttons by calling GrabParkingShopModelView.AddButtonClick as a static method. It passes the button, a handler name such as "onBtnRefresh" or "onItemBtnBuyClick", an optional Transform, and an index. The index is -1 for the screen-level buttons, and for item rows it is the row index i, bound when the row is created. A handler given only by name needs an object to run on, and a static helper has no receiver of its own. So the handler can only reach a view through some shared reference, or not at all. That is probably why clicks do not reliably land on the live view, especially after the shop is closed and opened again.

I want the registration to carry its owner, so I am making AddButtonClick an instance method and calling it through this. It probably belongs on UIBehaviour so other views can use it too. I could keep the static helper and add a parameter for the target view, but every caller would have to remember to pass it, and the calls would get noisier. An instance method makes the owner part of the call. The arguments stay as they are, so the row index and transform bound at creation still reach the handlers as before.

Other views that use the static form will need the same update once the static version is gone, and I still need to check where those are. A test should open the shop, close it, open it again, and then press refresh, close, an item icon and a buy button. Each handler should run on the currently open instance, and each row button should report its own index and transform.